The new tick-logic game code (the game simulation, its resource and stats loading, and its runtime) has no logging categories of its own. Its log output also can't be captured by something outside the logger, such as a server relaying game logs. Add categories for these areas and a way to hand every emitted log line to an external collector. Also provide an info-level logging call for development builds.

Right now Logging has a fixed Category enum ending at Markers. Log formats each message as "[utc : category] message" and routes it by severity, and that output goes only to the console or file writers. GameDatabase already wants to log parse failures under Logging.Category.Resource, so the enum needs Resource. It also needs Runtime and Game for the simulation side. NumCategories probably derives from the enum, so categoryEnabled should size itself, but I'll check how categoryEnabled gets initialized.

For capture, I'll keep a static TickLogic.ILoggingQueue that callers set through a configure method. Log pushes the already-formatted string before the severity switch. I add it inside the existing filter branch, so only messages that pass the severity/category filter reach the queue. When no queue is configured, the null check makes this a no-op. I'm adding the hook to the existing static class rather than creating a separate logger, because call sites already use Logging everywhere. LogInfo is marked Conditional("DEVELOPMENT") and logs at Debug severity. A test should pin down that a configured queue receives filtered messages in their formatted form and receives nothing for messages that are filtered out.